In WristKeyboard, the code that builds the keyboard surface refers to the atlas and mesh fields with `this.` in some places and without it in others, sometimes within a single method. This clashes with the rest of the class and with other classes nearby. The style should be consistent so the code reads cleanly. Behaviour must stay exactly the same.

Three spots in WristKeyboard qualify a field with `this.`. One is where the key-face atlas Texture2D is created (2x2 placeholder, RGBA32, mip flag true) and named. The others are where the surface mesh is created, and where it is assigned vertices and triangles and has RecalculateBounds called on it. The very next uses of the same fields are unqualified: mesh.MarkDynamic(), and passing board, mesh and atlas to projector.AddKeyboardSurface. No local or parameter named atlas or mesh appears to shadow them, so the qualifier adds nothing. I'll drop `this.` so the whole construction path reads one way, and I won't reorder or otherwise touch the logic.

Nearby, LiveWindow gets the same kind of cleanup. It loses a redundant `(object)` hop in the cast to RootModel. Its render texture is assigned straight to the Texture property instead of going through a temporary. It is worth checking that desktop.Model converts to RootModel directly so that cast still compiles. Because the behaviour is unchanged, no new test is needed. What matters is that the project builds and the existing keyboard tests still pass: the atlas keeps its name, the mesh is built from the same vertices and triangles, and it is handed to the projector as before.